The Optima desktop worker can check the connection, export stock, and create MM and RW/PW documents, but it cannot answer requests for purchases or sales. The integration therefore has no way to pull Optima's purchase invoices and goods receipts, or its goods issues and receipts, into EasyStorage. The worker should also be able to resolve a sale's document number to its Optima id. Only documents after the last imported one count, and only those whose WMS action attribute holds the configured value. Without this, purchases and sales from Optima never reach the warehouse side.

Right now RequestHandler builds a handful of services from the database connection factory and registers one handler per settings or message type. Those are CheckOptimaConnectionSettings, OptimaGetStockItemsForExportSettings, OptimaCreateMMDocument and OptimaCreateRwPwDocument. There is no handler for the purchase export, sale export or sale reference messages, so a request of those types has nowhere to go. I need to add three registrations: OptimaGetPurchasesForExportSettings, OptimaGetSalesForExportSettings and OptimaGetSaleReferenceSettings.

Purchases and sales in Optima are the same kind of data: rows in CDN.TraNag with lines in CDN.TraElem, told apart only by TrN_TypDokumentu. So I don't want two copies of the same query. One shared DocumentExportService takes the document types as a parameter and returns one import entity per product line. It also builds the reference through a passed-in factory, so purchases get PurchaseImportEntityReference and sales get SaleImportEntityReference. PurchaseExportService then only passes FZ and PZ, and SaleExportService passes WZ and RO. Putting the SQL directly in each module's service would double the filtering logic on the WMS attribute and the last imported id. A later fix would then have to be made twice.

The WMS action filter needs the ids of the attribute definition and of its value, but settings carry names and text. OptimaESActionDictionaryService looks these up and throws EasyStorageExternalSystemException when the name or text is missing, so a misconfigured attribute fails loudly instead of silently exporting nothing. GetSaleReference fails the same way when no WZ/RO document has the given full number. In RequestHandler I construct one DocumentExportService with the dictionary service and hand the same instance to both the purchase and sale services. That matches how the stock export services are already composed by hand.

Edge cases worth pinning down in tests:
- The filter is strictly greater than the last imported id, so the last document is not exported again.
- A document with several lines yields several entities, ordered by document id and then line id.
- A document without the attribute value is excluded.
- A document of the wrong type is excluded, for example a PZ when sales are requested.
- An unknown document number throws.

I should also check that the message types and their settings properties exist in the shared messages project as the services expect. The server side that sends these messages probably needs a look too.